Today the Adaptive Images media widget appears in the CMS edit UI whenever at least one image provider is set to be listed in it. Some sites want to hide the widget anyway, through add-on configuration, without having to turn off or remove their image providers.

In the initialization module, SetMediaWidgetVisibility asks ImageProviderFactory.Instance.List() whether any provider returns true from ShouldBeIncludedInMediaWidget. If none does, it gets the component definition for MediaWidgetComponent from IComponentManager and clears its AllowedRoles, which hides the widget. The only way to hide it, then, is to have no provider that opts in. Configuring providers differently would also change how the providers behave, so I want a separate switch. I'll read a HideMediaComponent flag from AddonSettings in the Configuration namespace and put it in front of the existing check, so either condition reaches the same hiding branch.

Nothing else in the method needs to change, and the EPiServer.Shell.IO using looks unused, so it can go. AddonSettings probably needs the new setting and its configuration read added, and I still need to check that. A test should cover three cases: the flag on while a provider opts in hides the widget, the flag off with an opting-in provider leaves it visible, and the flag off with no opting-in provider still hides it.